The UI tests repeat themselves. Finding an image-only toolbar button means spelling out the same cast-and-search over toolbar items by tooltip in several places. The homepage test also has its own polling loop that waits for the browser command to create a directory. That duplicates the wait logic the game tests already have, but with a different timeout and pause. I want one shared way to find a button by its tooltip and one shared wait, so the tests read plainly and behave the same way.

Right now the container tests look up image-only toolbar buttons by spelling out a cast of ToolBar1 or ToolBar2 items to ToolStripItem, then a First on ToolTipText, inline each time. That happens in CloseGame, in the overflow test's placement assertion, and for the "DartPro HomePage" button. I'll add a small private helper, Tipped, in this class that takes a ToolStrip and a tooltip and returns the item. All three call sites use it, and the CloseGame comment then only needs to say that it clicks the close button. The helper keeps First, so a missing tooltip still throws, as it does today.

The homepage test waits with a hand-rolled loop: a 10-second deadline, Pump(100) between checks, and then an assertion on the same directory. GameTests has a private WaitFor that polls with Pump(50) for up to 20 seconds, asserts with "timed out", and pumps once more at the end. Rather than copy that into this class, I'm moving WaitFor into the TestHost module as a Friend Sub and deleting the private copy in GameTests, which probably then resolves to the module version. The homepage test calls WaitFor with the Directory.Exists check.

This changes behavior a little. The deadline rises from 10 to 20 seconds and the poll interval drops to 50 ms, which makes a slow CI machine less likely to fail the test. A failure now reports "timed out" instead of a bare false. The extra Pump at the end of WaitFor is harmless before the c.Visible assertion. The tests should still pin the same things: the close button stays in the main placement, and clicking the homepage button creates the URL directory while the container stays visible.